When the drinking-water strang pipes are built, each open side connection (left/right for horizontal runs, top/bottom for vertical runs) gets paired with a partner on the opposite side. Today the partner can come from any of the drinking-water main layers, as long as its height (or X position) lines up within tolerance. On drawings with several main layers at matching positions, this pairs connections across layers and produces strang pipes that join unrelated networks. Each connection should only be paired with a partner on the same layer as the pipe being built.

Right now, in both the horizontal and vertical pairing loops, I create a StrangPipeInfo for the current layer, seed it with one side connection, and then search the opposite-side list for a partner. For left/right that search is rightSideConnectionInfos or leftSideConnectionInfos, matched on Position.Y. For top/bottom it is bottomSideConnectionInfos or topSideConnectionInfos, matched on Position.X. A candidate qualifies when the absolute difference is below CntBase.Tolerance. The comments say it outright: the candidates come from all drinking-water main layers and their layer is not compared. The pipe itself, though, is constructed with `layer`.

That mismatch is the problem. When two main layers both have a connection at the same Y (or X), FirstOrDefault returns whichever comes first in the list. That can be a connection from another layer. The resulting StrangPipeInfo claims to belong to `layer` but spans into a different network. Nothing downstream can tell, because the pipe carries only one layer.

The fix I want is the narrowest one: add a check that the candidate's SideConenctionInfo.Layer equals `layer` to each of the four FirstOrDefault predicates, and keep the tolerance check as it is. I could instead pre-filter the opposite-side lists per layer before the loops, or group the connection infos by layer up front. That would be cleaner if the lists were large, but it means restructuring how those lists are collected, and I'd have to check every other consumer of them. A predicate change keeps the collection code untouched and puts the rule right where the pairing happens. I also need to update the two comments, since they currently describe the cross-layer behaviour.

There are edge cases to think through. With this change, a connection whose only positional match sits on another layer now finds no partner, so the pipe keeps just its seeded side. The existing null checks on rightConnectionInfo, leftConnectionInfo, bottomConnectionInfo and topConnectionInfo already handle that path. I'm comparing Layer with `==`, so I should confirm what type Layer is and whether reference or value equality is right for it. If layers are strings or objects that get re-created, `==` might miss layers that are logically the same. If several same-layer candidates fall within tolerance, the first one still wins, exactly as before. I should also check whether anything later relied on cross-layer pairing, for example code that marks partners as consumed, because cross-layer partners will now remain unconsumed.

A test should set up two main layers with side connections at identical Y (and separately at identical X). It should then assert that every resulting StrangPipeInfo pairs only connections on its own layer. The test also needs to cover the case where the same-layer partner comes after the other-layer one in the list, so the old first-match behaviour would fail. A second case should have a lone connection whose only aligned partner is on another layer, and confirm it ends up with a single connection instead of a cross-layer pair.